The WebServiceBusiness project does not build. This class is a main offender. It imports many namespaces that this project probably cannot resolve, such as the collections jobs, payment returns, Spas/CRM reports, audit and mail entities, and PagSeguro utils. One overload of ValidaArquivoResidente, the one taking accessUserId and an AprovarOuRecusarModel, depends on types that are not available here. The other overload calls a charge-generation routine this class does not define. I want the class to compile again while keeping the motive-based resident validation and its charge generation for aggregated, resident and correspondent members.

The class opens with a long list of using directives. Many of them probably point at namespaces this project no longer references, such as Business.Jobs.Collections, Business.Services.Payments.Returns, Business.Services.Spas.Crm.Reports, Data.Entities.Audit, Data.Entities.Mail, Business.Utils.PagSeguro and Domain.Service.Webservice. Each unresolved one stops the build. The overload ValidaArquivoResidente(accessUserId, usuarioId, AprovarOuRecusarModel, usuarioLogadoId, isAprovarEmLote) builds a ResultadoValidacaoAprovacao and returns its MsgRetorno. It leans on those missing dependencies. The three-argument overload (usuarioId, motivoReprovacao, usuarioLogadoId) checks IsAgregadoOrResidenteOrCorrespondente. When that check passes and there is no rejection reason, it calls GeraCobrancaAgregadoOrResidenteOrCorrespondente unqualified. That method probably lives on SgunServiceBusiness, not on this class.

I will trim the imports down to what the remaining code still needs. I will comment out the model-based overload instead of porting it. Porting it would mean rebuilding its approval-result plumbing against types this project lacks, and it can come back once those dependencies are restored. Callers of that overload still need a check. I expect none in this project, but if any remain they will fail to build. For the charge call, I will create a new SgunServiceBusiness and call the method on it. This is cheaper than copying the charge logic here and keeps one implementation. I still need to confirm the method is accessible and accepts the same unit, usuario and atendente arguments. It also needs to work on the caller's unit of work rather than opening its own, so that the charge is saved together with the validation.

Other files in this project get the same import pruning, and the EnumStatusCobranca enum reference is renamed there. Those need to land together for the build to pass. A test should cover both branches. Approving an aggregated, resident or correspondent user with an empty motivoReprovacao should produce a charge. A rejection reason, or a user who is not associated, should produce no charge. In both cases the returned message should stay as it is today.